If the program ends while a shared drive is open, for example after a crash, the files the user changed in that drive's working folder were never written back into the container. The next time the same user opens the drive, those changes are thrown away. Entering a wrong password also deletes the leftover folder. Opening a drive after a crashed session should keep that user's unsaved work and carry it into the reopened drive. A mistyped password should leave the leftover files alone.

Today SDUnlockNode checks the password with DoSymmCryptUnlock and looks at the lock file. If the lock names another user, the drive opens read-only. Otherwise jao takes the lock. On success the code calls SDRemoveFolder on the working directory, recreates it and decrypts the container into it. On failure the else branch forgets the key and also removes the folder. So a working folder left by a session that never reached SDLockNode is wiped in both cases. The container still holds the older contents, so the user's unsaved edits are lost.

In the branch where this user may take the lock, I want to encrypt the existing working folder back into the container before anything else happens. That applies when the lock read earlier is non-null and so names this user, and the folder exists. I pass true as the last argument of DoSymmCryptEncrypt, as the existing helper allows. I only call jao if that write-back succeeds, because if it fails I must not unpack over the folder. I prefer writing back and then unpacking as usual over simply reusing the old folder. That keeps the container as the single source and keeps the rest of the open path unchanged. To protect the folder on failure, I track whether the code actually reached the unpack step. The failure cleanup then deletes the folder only in that case. A wrong password, a failed write-back or a failed lock leaves the leftover files in place.

A test should copy what a crash leaves behind. It opens a drive, writes a file into its working folder, and reopens the drive from a fresh form without locking it first. A wrong password must fail and leave the file on disk. The right password must succeed, the file must appear with the same content, and locking afterwards must still work.